The mail-sending routines are cluttered with casts that repeat types the variables already have. Examples are the wrapping of the SMTP session in a mail-session cast before reading Sender, ErrCode or ErrDescription, and the wrapping of the To, CC and BCC lists in a collection-base cast to read Count. Counter increments and numeric formatting carry the same noise. It makes the send-and-log routine hard to read and review. I want these expressions to read plainly, with every log message, counter value, retry count and encrypted follow-up key staying exactly as it is today.

In the 'ENVIA_CORREO2' routine, the code logs in and sends AV16MailMessage. It then reports the sender address and checks ErrCode on AV27MailSMTPSession. It walks To, CC and BCC from index 1 to Count and logs each address with a running AV33ContadorCorreos number. Finally it logs out and bumps AV15Intento. Almost every expression there carries a cast. AV27MailSMTPSession is cast to GeneXus.Mail.GXMailSession. Each recipient list is cast to System.Collections.CollectionBase just to read Count. Each increment is wrapped as (int)(x+1) or (long)(x+1), and each StringUtil.Str call gets a (decimal) cast. The two places that build AV87Llave with Crypto.Encrypt64 do the same with AV28IdNumeric.

None of these casts seems to change meaning, going by how the variables are used. AV33ContadorCorreos is assigned through an int cast, AV31i through a long cast and AV15Intento through an int cast. So adding 1 to each already yields its own type, and dropping the cast should still compile. StringUtil.Str takes a decimal, and int and long convert to it implicitly. The digits and the width of 10 stay the same. The sibling programs that build the recipient lists and the small pages that render "Tarea", "Incidencia" and the typed id get the same treatment. In two of them the counter is cast to long. That suggests the counter's type may differ between programs, which is another reason to let each expression take its variable's own type.

Removing the casts is better than keeping some for "documentation". Partial cleanup would leave the routine inconsistent, and the casts hide the loop logic rather than explain it. I keep the (int)(AV31i) inside Item(...), though. AV31i is a long, so narrowing it for the indexer is a real conversion, not noise. The (short)(1) flag passed to correoseguimiento and the (short)(0) id passed to correoavisos also stay, because the receiving pages probably expect those exact types in their object arrays.

Two removals depend on member visibility and still need a check before I trust them. First, reading Sender, ErrCode and ErrDescription straight off AV27MailSMTPSession assumes the SMTP session type exposes them, probably by deriving from GXMailSession. Second, reading Count straight off To, CC and BCC assumes the mail recipient collection exposes Count publicly rather than only through an explicit interface. If either turns out to be explicit, the compiler rejects it, and I would keep that one cast. I also need to confirm that AV28IdNumeric is an integral type, so that passing it without the decimal cast picks the same Str overload. If another overload, such as a double one, were chosen, the formatted text and the encrypted key could drift.

Behaviour around the edges has to stay the same. The counter still resets to 0 before each set of loops. An empty To, CC or BCC list still skips its loop because 1 <= 0 is false. Logout still runs on both the success branch and the failure branch. AV15Intento still counts every attempt. The "NO" and "SI" values in AV14Enviado and AV29MensajeEnviado are untouched.

For tests, I would pin the exact log output for a message with several To, CC and BCC recipients, on both a failed send and a successful one. The numbering should continue across the three lists and restart on the next call. I would check that AV15Intento goes up by one per call and that AV75ErrorVarChar holds ErrDescription on failure. I would also check that the AV87Llave string for a fixed id matches what it produces today, since any formatting change there alters the key the follow-up page receives.